When a RequiredFieldValidator is attached to grid columns, the grid's validation hook answers it with a bare true whenever nothing fails. The changed cell that was checked is then not treated as still pending, so valid required-field edits can drop out of the pending changes collection. I want the hook to hand back the changed value the required-field validator just checked. When several changed cells fail one validator, I want the value reported back to be the last failing cell found. The failures kept for GetInvalidCellsEnumerator should stay as they are.

Today the validation property does the following. If a value is being validated, it returns tempValidationProperty. Otherwise it asks NextGridValidator for the next page validator, in page order, that targets this grid and is enabled and visible. Past the last one it resets validatorNumber to -1, clears invalidChangedCellPairs and starts a new round. For every column whose Validators list names that validator, it walks each changed cell through GetChangedPostBackValue. It validates each cell on its own and records the failures. It returns the first failure's value, or true for a RequiredFieldValidator and null for anything else.

The problem is the required-field case. A RequiredFieldValidator that passes gets back only true, so nothing ties the answer to the changed cell it checked. Code that decides what stays in the pending changes collection probably keys off the returned value. I want a passing required-field check to count as a kept pair, the same way a failure does. The returned value should then be that cell's changed value. Changing this alone is awkward, because the old code tracks only the first failure. So I track the most recent pair of interest instead. Within one validator, the value returned becomes the last failing cell, or the last checked cell for a required-field validator.

I am folding the walk back into the getter and dropping the helper. The getter moves validatorNumber forward by one and wraps to 0 when it reaches Page.Validators.Count, clearing invalidChangedCellPairs at the same time. It then skips entries that are not a BaseValidator or whose ControlToValidate is not this grid's ID. This loses the Enabled and Visible filter NextGridValidator had. Whether disabled or hidden validators ever read this property still needs a look. If they do not, counting them could shift which validator the grid thinks is calling.

The cell walk passes the previous cell to GetChangedPostBackValue and stops when it returns null, as before. Now tempValidationProperty stays set across the whole column scan and is cleared once each band has been walked. After each band, if a pair was kept, its value is returned at once. So a result in an earlier band ends the scan before later bands are visited. This needs a look, because invalidChangedCellPairs would then miss failures from those later bands.

There are edge cases. A page with no validators returns null immediately. When nothing is kept, the getter ends with a check on whether Page.Validators[validatorNumber] is a RequiredFieldValidator, and if so returns true. If the skip loop has run validatorNumber up to Count, that indexer is past the end. I need to confirm the guard before relying on it. Only ValidatorItem.Value matching the validator ID links a column to a validator, as before.

Tests should cover several cases. One is a grid with one RequiredFieldValidator on a column and a valid changed cell: the property should return that cell's changed value, not true. Another is two failing cells under one validator: the returned value should be the second one, and both pairs should show up in the invalid-cell enumeration. A third is two grid validators in page order, read twice per round: the second round should clear the earlier failures. A fourth is a validator targeting another control, placed between grid validators, which should be skipped. Finally, a page whose last validator does not target the grid should exercise the closing required-field check.